Controllers that spell out fully qualified framework types, such as System.Collections.Generic and System.Text.Json, in attributes and signatures can break or bind to the wrong type. This happens when a namespace or type named System is reachable from the controller's namespace. These references should resolve unambiguously to the framework types, so the build and the documented response types stay correct.

In WorkOrderRoutingsController, GetPlannedTimes declares its 200 response type as System.Collections.Generic.IReadOnlyList of WorkOrderOperationPlannedTimeDto. C# resolves that leading System identifier relative to the enclosing namespaces first. Anything named System closer in scope would shadow the framework root and break the typeof or point it somewhere unintended. That is probably why this is coming up now. Adding a using directive would not fix this, because a closer System still wins lookup. The global:: alias qualifier pins resolution to the root namespace.

The same spelled-out pattern appears in the maintenance history controllers (List in both the ProducesResponseType attributes and the ActionResult return types) and in the personnel controllers (ProducesResponseType attributes and [FromBody] list parameters). It also appears in TimeReceiptActionsController's JsonElement payloads. All of these need the same prefix. That controller also needs a Permission alias to BeasBusiness.Models.Permission so that Permission.AccessLevel.Edit resolves. Behaviour does not change. The build compiling is the main check. A test or generated-OpenAPI check could also pin that the planned-times endpoint still advertises the same list-of-DTO schema.